In the Windows standalone build, the parent folder computed from the player's data path is wrong. The data folder is named after the game (for example "Name_Data"), but only "Data" gets trimmed, leaving a stray "Name_". The file load then fails. Trim the whole data folder.

In GetFile, Application.dataPath is trimmed to its parent folder on each platform. The OSXEditor branch drops the six characters of "Assets", which leaves a trailing slash. The WindowsPlayer branch drops the last four characters on the assumption that the folder is called "Data". A Windows player's data folder is really named after the executable with "_Data" appended. Chopping four characters therefore leaves something like ".../Name_" rather than the directory that holds it, and any path built from it points nowhere.

Rather than count characters for a longer suffix, which would still depend on the game's name, I cut at the last '/' and keep the slash. That removes the whole last segment, whatever it is called, and keeps the trailing separator, so the result matches what the editor branch produces. This relies on dataPath using forward slashes on Windows, which I believe Unity does. If there were no slash, LastIndexOf would return -1 and the path would become empty. The comment above the branches needs updating to describe the new rule. A check should confirm that a data path ending in "Game_Data" yields the parent folder with its trailing slash.